The HBM mapping reader is stricter than we need and stops the schema build on mapping files that it could read. A build fails on a dotted class name, on a boolean written as "True", when the same type is mapped twice, when a `<composite-id>` holds something other than `<key-property>`, on a foreign-key column count that does not match, or on an `<any>` with no `<meta-value>`. We want the reader to be lenient and accept these files. It should still fail when a required attribute is missing, so that real gaps in a mapping keep producing a clear message.

Today the reader checks a lot on its own before it builds anything. `DeclareTypes` rejects any root element that is not `<hibernate-mapping>`. `Register` throws when `_registry.TryAdd` reports a duplicate type. The composite-id loop rejects any child that is not `key-property`. The many-to-one path compares the number of `<column>` names with `linkedKey.Count`. The `<any>` path insists on at least one `meta-value`. `Name` rejects dots. `Bool` accepts only the exact strings "true" and "false". The api-access parser checks every name against `Enum.GetNames<TFlags>()`. Each of these ends the whole build with a `BuildSchemaException`, even where the rest of the reader could carry on.

I want to keep `Required` as the single hard check, because a missing `name`, `namespace`, `class` or `id-type` leaves nothing sensible to build. Everything else becomes tolerant. `Name` turns into a thin wrapper around `Required`. `Bool` uses `bool.TryParse` and falls back to the default, so "True" and "FALSE" now parse, and an unreadable value quietly takes the default instead of failing. `Register` ignores the result of `TryAdd`, so the first mapping of a type wins. Its `file` parameter is then unused, but I keep the signature so that no call site has to change. I prefer removing these checks to making them warnings, because no warning channel exists in this reader, and inventing one is a bigger change than asked for.

There are edge cases to think through. Making the root non-null with `!` does not let a file with no root element reach `Required(root, …)`, because `XDocument.Load` already throws an `XmlException` for such a file. That case is rare, but I should look at it. In a composite id, children such as `key-many-to-one` are now read as simple key properties through `Simple<EntityKeyPropertyInfo>`. Whether that gives a usable key for those mappings still needs a look. A column count that differs from the linked key now flows straight into `EntityManyToOneInfo`, and whatever consumes `Columns` next to the linked key may misbehave, so I need to check those consumers. An `<any>` with no meta-values yields an empty `classes` list, and I should confirm that the code downstream copes with that.

For the api-access flags, I drop the check against the known names and hand the split names to `Enum.Parse<TFlags>` with case-insensitive parsing. An unknown name, or a value made only of separators, will then surface as an `ArgumentException` from `Enum.Parse` rather than a `BuildSchemaException` carrying the file path. That difference in failure type is worth noting for whoever reads the error. The empty-attribute case still returns the default before any parsing happens.

No other file needs to change for the reader itself. Tests that expect the removed exceptions will start failing, though, and they have to be updated or deleted. Error messages that callers or documentation quote for these cases also go away.

A test should pin down the new behaviour. It should check that a boolean attribute of "True" reads as true, that an invalid boolean takes the default, and that a type mapped twice no longer throws and keeps its first registration. It should also cover a dotted `name`, a column-count mismatch and an `<any>` without meta-values, each of which should now read without an exception. Finally, an element missing a required attribute must still throw a `BuildSchemaException` whose message names the file and the attribute.